Three things are broken in the built levels. A corpse that falls onto an active spike trap is not impaled: it doesn't attach and no impale sound plays. F9 screenshots only work where something happens to carry the screenshot behaviour, not in every level. And the intro has no main controller of its own, so the menu reached from it lacks the music the other levels get. A fallen body should be impaled like a living one. F9 should work in every level, including after a level change. The intro menu should play its "Music" clip.

In the level builder, a corpse gets a "BodyCollider" child with a BoxCollider, plus a trigger "ClingPoint". The spike trap probably reacts to whatever collider it touches and sends its message to that object. The box collider sits on a child with no script, so the message never reaches the corpse on the parent. I'll add a small CorpseChildMessageHandler to the collider and point its parent at the corpse transform. It should relay what arrives there, which seems simpler than teaching the trap to walk up the hierarchy. A test should kill the knight above an active spike, then check three things: the dropped corpse's GetAttachedTo is the spike's rigidbody, an "Impale" clip plays, and the corpse lets go once the spike is switched off.

For screenshots, Controller() is the natural home for TakeScreenshot. Per its comment, it reuses a main controller kept from an earlier level and only builds a new one when none exists, so the component is added once and survives level loads. The test should load the intro and then level 1, pressing F9 in each. An existing screenshot1.png must be skipped, so the presses produce screenshot2 and screenshot3.

The intro currently relies on IntroEventScript to create the controller. Its comment says the level lacks one, so the looping "Music" clip set in Controller() may never exist there. I'll call Controller() in Intro() like the other levels do. IntroEventScript then has to find the controller instead of making one, which still needs a look so we don't end up with two. A flow test should confirm that from the menu, MainController.GetInstance().audio is playing a clip named "Music".